The generated business object classes in update.Crm.BusinessObjects, such as Documents for info area D1, still derive from the base class in update.Crm.Contracts.BusinessObjects. They also call BusinessObjectTools from that namespace. The base class and tooling are meant to live in update.Crm.BusinessObjects now. These classes need to point at that home so they build and behave the same as before, without depending on the old Contracts location.

Documents currently inherits update.Crm.Contracts.BusinessObjects.BusinessObjectBase. Each of its three chaining constructors gets its info area service from update.Crm.Contracts.BusinessObjects.BusinessObjectTools.GetInfoAreaService. The parameterless one passes just "D1", and the service-locator overloads pass services and "D1". BusinessObjectBase and BusinessObjectTools are being served from update.Crm.BusinessObjects instead. Every generated class needs to reference them there: Documents, EventCriteria, Equipment, Calendar, Answer and the rest. I keep the fully qualified names instead of relying on the enclosing namespace, matching the generated style, and only swap the namespace prefix. The BusinessObjectAttribute("D1") stays under Contracts, because that attribute is not moving.

Other files need matching care. Field attributes such as BusinessObjectField now come from the non-Contracts namespace. The hand-written Process and Processtracking use the shortened Lib.Contracts form, which inside update.Crm probably resolves to update.Crm.Lib. I'd qualify that as update.Lib.Contracts. The code generator templates probably need the same update, or regeneration will undo this. A test should check that Documents still reports info area D1. It should also confirm that all three constructors produce an equivalent object, and that the class is assignable to the relocated base type.